Every stage test ends the same way: the stage's own clear sequence must have started (its "play btn_imp" log line), then tapping Clear_Btn must save the clear. That check is written out separately in the 01-08, 09-16 and 17-25 test classes and inline in the st05 build test, and the copies have drifted. They wait 1, 5 or 6 seconds after the tap, and some never check MyScore. Repeated taps are also spelled out one by one or built with Linq in some places and written "tap X*3" in others. I want every stage test to use one clear-and-save check and one way to write repeated commands.

In this file, Stages01To08Tests has a private Clears(n, path) helper. It runs the path through Play.Do, asserts Play.Logged("play btn_imp"), taps Clear_Btn, waits 1, then checks ClearStage{n}, StageNo{n} and MyScore. Because Play.Do takes only literal commands, the St01 and St07 tests build their arrays with Concat and Enumerable.Repeat, and St04 writes "tap St04_Screw" four times by hand. The other classes each do their own version. Stages09To16Tests expands "X*n" inside its Clears<T> and waits 6 after the tap. Stages17To25Tests has its own expansion loop in Run, a TapClear that waits 6, and an AssertCleared that skips MyScore. BuildTests checks st05 inline, waits 5 and also skips MyScore.

The problem is not a failing test but drift. Four copies of one rule now differ in timing and in what they assert, and the "*n" shorthand works in two classes but not here. The fix belongs in the shared helper. Play.Do should accept "tap X*3" and run the base command three times. Play.TapClear(n) should assert btn_imp, tap Clear_Btn, wait 6 and then call Play.Saved(n). Play.Saved(n) should hold the three PlayerPrefs checks, kept separate because st25 moves on to the Ending scene on its own and needs only the save check. The helper file will need using Xunit for the asserts.

I could instead keep a local Clears in this class that calls the shared pieces. But every call here is just Play.Start, Play.Do, then the clear, so two plain lines per test read better than a wrapper taking params. That also removes the Linq import. Stages09To16Tests keeps its Clears<T> because it returns the stage manager, but its body becomes Play.Do plus Play.TapClear. Stages17To25Tests keeps its own TapClear for the extra "wait 5" before the check, and Run becomes a single Play.Do on the split script.

Some details need care. Splitting on '*' with no star gives one part, so the count defaults to 1 and plain commands behave as before. No command here contains a literal '*' for another purpose, but I should look through the other stage scripts to be sure nothing else uses that character. The wait after the Clear_Btn tap goes from 1 to 6 here and from 5 to 6 for st05. That gives the save more time, so it should not make a test fail, though the runs get a little slower. The bigger change is that st05, stages 17-25 and st25 now also assert MyScore equals the stage number. I need to confirm that each of those stages really writes MyScore, rather than assume it.

The btn_imp assertion must stay ahead of the tap, as the comment already says in the 17-25 class. In a blank scene a bare Clear_Btn tap would save on its own, so without that check the test would pass even if the puzzle never ran. Tests that check things between steps, such as the St01 light colours and btn_imp not yet logged, keep their own asserts before the clear.

Each test should still prove that the stage's own sequence started, and that after the tap all three PlayerPrefs values match the stage number. St04 should still check quest01.clear, so the winding, not just St04_Clear, is shown to have done it. St07's eleven taps and St04's four should now go through the "*n" form and pass exactly as the spelled-out versions did.